The model cmdlets that build request bodies and specs (Initialize-NtpSetRequestBody, Initialize-VcenterCredential and others) point their verb at the wrong PowerShell verb group. The project probably does not build because of this. They should build and keep exactly the same Initialize-* command names and aliases.

Each of these cmdlets declares its verb as VerbsCommon.Initialize in its Cmdlet attribute. In PowerShell's verb classes, Initialize belongs to VerbsData, not VerbsCommon, so I expect the reference not to resolve and the build to stop. The fix is to point each attribute at VerbsData.Initialize. That constant is the string "Initialize", so the command names stay the same. The noun strings, the ConfirmImpact and SupportsShouldProcess settings, the OutputType attributes and the Alias attributes such as Initialize-ApplianceNtpTestRequest are untouched. I could write the literal "Initialize" instead. The rest of the code uses the verb constants, though, so switching to the correct constant is more consistent and keeps the verb checked against the approved list.

The same mistake appears in many model files: the appliance request bodies, the EsxSettings solution specs, the identity-provider specs and the topology and token-service types. I need to search the whole project for VerbsCommon.Initialize so I don't miss any. A test should confirm that the module loads and that Get-Command lists each Initialize-* cmdlet under the same name, with its alias still resolving.